Sending a conversion request for an actor whose grade and type have no matching entry in the conversion table throws a null reference. This leaves the activity indicator spinning and the game server connection open. The request should instead abort cleanly, leaving the UI usable and no pending callback behind.

The conversion lookup uses System.Array.Find over GlobalData.Conversions, matching on the selected actor's grade and on an item type derived from its ActorType. The comment beside it already notes that Find returns null when nothing matches. The code then goes on to fill the packet and reads fields off that result anyway. An unmatched grade/type pair therefore throws partway through building the request. The activity indicator opened earlier probably never closes, and the server connection stays up.

I add a null check right after the lookup. When nothing matches, it closes the activity indicator through UIManager, disconnects MRNetwork.GameServer, clears s_doneCallback so no stale callback fires later, and returns. This teardown probably mirrors what the normal completion or error path does, and that path still needs a look to confirm the order matches. A test should give the selected actor a grade with no conversion entry and check three things: no exception, the indicator closed, and the callback null.